Across the data-access classes, each reader method stores the stored-procedure result in a throwaway local (ienum, ds, d, l) and only then converts or indexes it. This is noisy, repetitive boilerplate. I want these methods to read as single direct return statements, with the same behaviour and results.

getListAno runs SSP_TB_Anos through gestaoVerbasDB.ExecuteSprocAccessor<BEAno> and materialises it with ToList. getOneAno runs SSSP_TB_Anos with the year and takes FirstOrDefault, which returns null when no row matches, as its doc comment says. Each one first assigns the IEnumerable to a local named ienum that is used once. The local adds no meaning, so I chain the call and return the result directly. That is the same shape I am using in the other DS classes: clientes, classificadores, pedidos, bens móveis and despesas.

Behaviour must not change. The procedure names, the argument order and the choice between ToList and FirstOrDefault all stay exactly as they are. The null-on-missing contract of getOneAno holds because FirstOrDefault still decides the result. A test that checks an empty list, a populated list, and a null result for a missing year would be enough to confirm that nothing has changed.